When the network settings have a proxy enabled but leave the port blank, building the proxy object goes wrong because the empty port is passed through as a real port. With a blank port, the proxy should be just the trimmed address. A filled-in port should keep working as before.

Today, when _proxyEnable is set, GetProxyObject always calls new WebProxy(_address.Trim(), _port). The network settings store an empty port as -1, so that value goes straight into the host-and-port constructor. That probably yields an invalid proxy URI or an exception instead of a usable proxy. The fix is to branch on exactly -1. In that case I use the single-argument WebProxy(_address.Trim()) constructor so the address alone names the proxy. Otherwise I keep the host-and-port call. I could map every non-positive port, or substitute a default such as 80. But -1 is the specific value that means "blank", and guessing a port would quietly send traffic somewhere else. The credential handling that follows stays as it is.

The test should enable the proxy with an address that has spaces around it, so trimming is also checked. With Port at -1, the WebProxy's Address should equal http://proxy.example. After setting Port to 3128, it should equal http://proxy.example:3128, which confirms that an explicit port still lands in the URI.